The "connect to fastest" button on the servers page picks badly. Whenever any connectable server is in Buffered mode, only those servers are pinged and one of them is chosen, even if a non-Buffered server would answer much faster. The page also no longer lines up with the current server row model and tunnel manager, so it needs to compile against them again. I want the fastest-server choice to consider every server the user's plan can actually use, and connecting to a third-party proxy to keep working as it does today.

Right now the fastest-server handler takes rows where IsConnectable is true. If any of them has ConnectionMode "Buffered", it narrows the ping pool to just those, and the comment even admits that faster servers get skipped. It then calls PingAsync on each row and ranks them by LastPingMs. Rows under HighPingThresholdMs are preferred, the lowest reachable ping is the fallback, and null pings are never picked. The row type this page binds to now probably exposes IsActionEnabled, MeasurePingAsync and PingMs rather than the old members, and it carries no connection mode at all. So the Buffered narrowing has nothing to work from and has to go rather than be adapted.

I'll make the ping pool simply the candidates. I'll use IsActionEnabled as the plan gate, on the assumption that it means the same thing as "the user can connect to this row"; that still needs a look in the row model. I'll keep the threshold-then-lowest logic and the null-ping exclusion unchanged, and only rename the members it reads. The empty-candidates alert and disabling FastestButton while pinging stay as they are. The ViewModels namespace import is probably no longer needed once the old row type is gone. Third-party proxy connect currently passes fallbackToDns: false. The tunnel manager's ConnectThirdPartyProxyAsync probably no longer takes that parameter, so I'll drop the argument. Whether the new default behaves like "no DNS fallback" is something I should confirm in the tunnel manager.

A test should cover three cases. When several enabled rows are reachable and some are under the threshold, the lowest of those wins no matter what mode the server is in. When none are under the threshold, the lowest reachable ping is picked. When every ping is null, nothing is chosen. It should also check that rows where IsActionEnabled is false are never pinged or picked.